The BravoZa object-model code is full of casts that do nothing. Examples are casting the result of Clone() back to Core, casting ListOfTriggers to a List<ITrigger> it already is, and casting providers to the VSProviderObjectBase they already expose. This noise hides the places where the type really matters. The redundant casts should go, with behaviour unchanged.

In this file three spots cast a value to a type it already has. When copying columns, coreObj.Clone() is cast to Core, which is probably redundant because Clone already returns Core. That fits the `return objClone;` form elsewhere, but I should confirm the signature. In the trigger loop, ListOfTriggers is cast with `as List<ITrigger>`. If that property's declared type is List<ITrigger>, the `as` yields null only when the property itself is null, so it adds no new way for the following Count to throw. In the alter path, dc.VsConnInst.TriggerObjectProvider is cast to VSProviderObjectBase<ITrigger> before GenerateAlterStatement is called. That cast only needs to go if the property already exposes that type.

I only remove casts that are identity conversions. I leave alone the ones that do real work, such as `(Trigger)tempTriggerList[i]`, and the `as Core` on the Hashtable lookup, because that null check drives the else branch. Sibling files get the same cleanup. For tests, the project should compile unchanged. Copying columns should still produce independent Core clones, and trigger alter statements should come out identical to what they are today.